This form still sets its combo boxes with the old UIParts enum member names: SingleByte and None for the definition combo, and LenP for the length and radius distance combos. The UIParts library is moving to one consistent set of names for these settings, and the other forms in the app are being switched at the same time. This form needs the same update so the project builds against the library and every combo keeps its current input behaviour.

Right now InitializeComponent configures comboBox_Definition with StringType.SingleByte and ComboBoxStringType.None, and configures both comboBox_Length and comboBox_Radius with ComboBoxDistanceType.LenP. The shared UIParts enums are being consolidated across the app. The single-byte family (SingleByte, HalfWidth, OneByte, Typeable_1Byte) collapses into ASCII. The plain string types None and Normal become Default, and the plain distance types LenP and Meter become Default too. So this form moves to StringType.ASCII with ComboBoxStringType.Default for the definition combo, and to ComboBoxDistanceType.Default for length and radius. Everything else about these controls stays as it is, including the Min/Max on radius, the four definition items and the SelectedIndexChanged handler.

I could add obsolete aliases to the enums instead of touching each form. But the designer would then serialize whichever name it picks, and the old names would keep coming back, so I am updating the references directly. I am editing the designer code by hand rather than re-saving the form, so the layout is not re-serialized. The thing I still need to check is that the values merge cleanly. Other forms used Normal where this one used None, and both now map to Default, so I have to confirm that the definition combo's free-entry behaviour does not change. I also need to confirm that Default reproduces what LenP did for length and radius, including unit handling. A check should confirm that the form builds, that the definition combo still accepts only single-byte text, and that the length and radius combos still display and parse distances in the current unit.